The D11 communication code reports its chip type as the `IcType.D11` value. Platform identification is moving to a `Digital11` name. The status DTOs this code builds must report `IcType.Digital11` so that whatever matches on the chip type keeps recognising D11 devices.

Both places in this file that build a `CompleteHiStatusDto` set `IcType.D11` as the first argument to `PlatformInfo`. One is the full status path, which has the hardware version, mask number and firmware version fields. The other is the reduced path, which zeroes the mask and firmware version. The enum member is being renamed to `Digital11`, so both sites have to change, or the code probably won't compile or will report a stale value. I'm only renaming the identifier. The other `MaskInfo` and `Version` arguments stay as they are. I'll keep the D11 names on namespaces and classes, since only the enum member changes.

Other code that references `IcType.D11` still needs a check across the project. That includes the platform-types export metadata and any switch or lookup keyed on the chip type. A test should pin the exported `IPlatformTypes` metadata to `IcType.Digital11` with its data provider, and check that the platform still returns its D11 components.